The workshop world-selection screen, like the workshop mod list, the key-bindings screen and the lobby player slot, still asks for some of its text through the shared localization keys. The game-specific strings (the workshop title and browse hint, the "refreshing" and "none" messages) belong in the game's own string table, not the shared one. These screens should look their text up there so the code builds against that table and shows the same words as before. Shared keys such as Play and Refresh stay where they are.

Right now this screen builds its X "browse workshop" hint from LocString.Browse_Workshop, sets its title from LocString.Workshop, and creates the centred refreshing label from LocString.FindMatch_Refreshing. When `_worlds.Count == 0` it reuses that label with LocString.WorldGen_None, shows it, hides the select hint and clears `_currentFile`. All four keys are Armada-specific and are meant to sit in the game's own `ArmadaData.LocString`. The Play hint (MM_ReplaySelection_Play) and the Refresh hint (MM_FindMatch_Refresh) use keys that stay in the shared `LocString`.

Because this one file needs both enums, I can't switch the whole file over with a using directive or alias. The plain name `LocString` would then be ambiguous, or would point the shared keys at the wrong type. So I qualify only the four game-specific references as `ArmadaData.LocString.X` and leave the shared ones as they are. The same split applies to the sibling workshop mod screen, the bindings screen (column headers, labels, the remove hint and the restore-defaults prompt) and the lobby player view (waiting text, commander, team and difficulty hints, and the `Localization.Format` team string). Any other callers of these moved keys still need a search. I also need to confirm that `Localization.Get` and `Localization.Format` accept the game enum, and that each moved key keeps the same text in every language table.

Nothing changes at runtime in behaviour, so the main check is that the project compiles. Beyond that, a test should open this screen with no worlds and check that the "none" message shows and the select hint is hidden. It should also check that the title, browse hint and refreshing text still come out localized, not as raw key names.